When a user scrolls further along a category strip, the next batch it loads is always articles, even in the galleries and multimedia categories. Each strip should page through its own kind of content, continuing from the last item already loaded. That way the lists stay correct when they grow.

Today the activity hands CategoriesAdapter a getter that takes only the category id and always passes DateTime.Now. That only works for the first load. The paging itself happens in CategoryItemsAdapter, and it calls AppLogic.GetArticlesByCategory directly with articles.LatestDate. So in galleries and multimedia, every later page is filled with articles. The fix is to let the getter take the date as well. The activity's three lambdas become (i, date) and forward the date to GetArticlesByCategory, GetGalleriesByCategory and GetMultimediaByCategory. CategoriesAdapter passes DateTime.Now on the first load and also hands the same getter to CategoryItemsAdapter, which calls it with LatestDate. I prefer this to adding content-type switches inside the item adapter, because the activity already knows which fetch it needs.

CategoriesAdapter's field and constructor signature must change to match. Offline paging matters too. The cache's GetLatestContent, called with a start date and a count, should return the page that follows on from the last item already returned. A test should pin this down: with 25 items cached, a page of 10 and then a second page starting from the first page's LatestDate should yield ids 10 through 19.